When I ask the archive for the standard deviation of X, Y and Z and the filtered query matches a single row, the query fails instead of giving a result. It should return zero for each axis in that case, so single-sample selections still produce statistics.

In the StatOption.StandardDeviation branch, the query groups every row into one group and casts each DbFunctions.StandardDeviation result straight to double. That function returns a nullable value, and the sample standard deviation of a single row is probably null in the database. The cast then throws when it materializes, so a one-row selection breaks the whole statistics call. I'll replace each cast with a null-coalesce to 0 for Value, Value1 and Value2, and leave Count = g.Count() alone. A spread of zero is a sensible answer for one sample, and the coalesce keeps the query translatable to SQL. I'm not moving null handling into post-processing on the client.

An empty result set is a different case. The grouping then yields no rows at all, so this change doesn't touch it. That path still needs a separate look. A test should check that one matching row gives 0 for all three values with Count of 1, and that several rows still give the normal standard deviations.